The contests leaderboard trigger action name starts with a Cyrillic "с" that looks identical to a Latin "c". Any trigger that names the action in plain Latin letters probably fails to reach the leaderboard handler. The name should be plain ASCII everywhere.

Today the action is registered in the ContestsLeaderboard mode as a TriggerAction with the name "сontestsLeaderboard", and that name begins with the Cyrillic letter. The universalEndlessOfferActions list in the triggers service allows the same look-alike string. The two agree with each other, so nothing breaks inside the client. But trigger data written with a normal keyboard would say "contestsLeaderboard", which probably matches neither the registration nor the allowed list. That makes the handler silently unreachable, and the cause is invisible when reading the code.

I have to fix both literals together. Fixing only one would split the registration from the allow list and break the one pairing that works now. A shared constant, like the one used for TriggerConstants.HandlerNames.EndlessOffer, would stop this kind of drift. For now I keep the literals so the fix stays small. I still need to search the project and any trigger configuration for other copies of the Cyrillic form, because stored data that uses it would stop matching. A test should check two things: the registered action name is pure ASCII, and the same name appears in universalEndlessOfferActions.